The tile tap handler on the directory search page is named x1_Clicked, which says nothing about what it does. Anyone reading the search flow, or the comments that refer to it, has to open the method to learn it handles service tile taps. It should have a descriptive name, and every comment reference should match, with no change in behaviour.

Today x1_Clicked casts the sender to an Image and runs the tile logic. Per its summary, tiles switch to position mode before the GPS fetch and search, and the donor tile asks for blood type and region and searches by state. The file header names it as one of the two entry points that call search. The GPS method's summary also says this handler skips the search while the coordinates are still 0,0. The name is opaque, probably left over from a designer default. Since the method receives tile taps, I am renaming it ServiceTile_Clicked and leaving the body as it is.

The rename is only safe if every binding follows it. I will update both comments that name it in this file. I still need to check where the handler is wired up, probably a gesture recognizer in the page's XAML or a subscription elsewhere, because a stale reference there fails at build or at load. A quick check is to tap each tile, including the donor tile, and confirm the search still runs.